Saving an order whose first line is numbered 0 fails the required-field check. With NullErr set, an integer column holding 0 counts as empty, so the line number is reported as missing. Integer fields with a legitimate 0 value should be accepted.

The validation walks RequiredList. For each column that exists, it counts the value as empty if it is null, DBNull or blank text. When NullErr is set and the column's DataType name is Decimal, Double or Int32, a value that ConvD turns into 0 also counts as empty. The order screen numbers an order's first line 0 (GetMaxSEda1 does this, per the test). So a required integer line number such as SEDA trips the check, and Err.Exit fires with that caption. The fix is to drop Int32 from the type list. Zero then still means "not filled in" for decimal and double amounts but not for integers. An integer column with a truly blank or null value is still caught by the first emptiness test.

I am not special-casing SEDA by name, because any integer key or counter can legitimately start at 0. The doc comment needs updating to say that only decimal and double columns treat 0 as empty. The order-entry test should insert its receipt line with SEDA 0, so the path is exercised and a regression would show up.